SystemChapterStrategy and EquipmentTypeChapterStrategy each repeat the same boilerplate: the id is the chapter name, and equality and hashing compare chapter names. Each new strategy of this kind has to copy it again and could drift. I want this shared behaviour defined once, so a strategy only says its specification type and how it finds an element's chapter.

Today SystemChapterStrategy implements IChapterStrategy directly. It reports SpecificationType.BySystem. GetChapter reads the current system's name from the data cache and falls back to an empty string. GetId just returns GetChapter. Equals compares the two chapter strings, and GetHashCode hashes the chapter string. EquipmentTypeChapterStrategy has the same GetId, Equals and GetHashCode. The only differences between the two are the specification type and the chapter lookup. So the duplication is structural, not accidental.

I'll add an abstract ChapterStrategyBase that implements IChapterStrategy. It declares SpecificationType and GetChapter as abstract and implements GetId, Equals and GetHashCode in terms of GetChapter. Both strategies then derive from it and override just those two members. This keeps the InstancePerRequest registration and the constructors as they are. I prefer a base class to default interface methods: the contract "id equals heading" doesn't hold for every possible strategy, so it shouldn't live on IChapterStrategy itself. Behaviour should not change, including that two elements with missing data share the empty-name chapter. A test should pin down that Equals, GetHashCode and GetId still agree with GetChapter for both strategies.